When a scene's LevelManager is asked to load the next scene while that scene's fader has only just woken up, the fade to black can be undone and the load may never happen. Going to the next scene should fade out and load reliably, even when it is triggered right at scene load.

Right now the load method removes and re-adds the FadeDone listener on fadeController and then calls Fade() at once. If the request comes during the same frame the scene loads, for example from a ParameterChecker that acts on enable, the fader has not yet run its Start, which calls FadeAway. So Start runs after our Fade and reverses it. The fade-done callback probably never fires for our fade, and the scene is never loaded.

I'll start a coroutine that yields one frame before calling Fade(), so the fader's Start has already run. The listener setup stays synchronous, so the existing guard against a double load still holds. A second call during that frame starts a second coroutine, and Fade() then runs twice. That is worth a look, but the listener is still registered only once. The flow test should create the fader before the checker, the way a scene wakes it. It should then wait until Loaded is set rather than waiting one frame, because loading now happens at least a frame later.